The FDT integration code still lives under the old `_3S.ElreVia` namespace root. The rest of the product is moving to `PELTELOR.ElreVia`. `DtmHostControl` and its sibling files need to declare and import the new namespaces so the assembly keeps compiling and resolving against the renamed core, device editor and component libraries.

Right now `DtmHostControl` sits in `_3S.ElreVia.FdtIntegration` and imports `_3S.ElreVia.DeviceEditor`, `.Core`, `.Core.Views` and `.Core.Components`. Those root names are being renamed to `PELTELOR.ElreVia` across the solution. The old using directives will stop resolving, and `IEnvironmentWindow`, which comes from one of them, will fail. In this file I only need to swap the root prefix on the four usings and on the namespace declaration. The OEMFDTContainer and Microsoft.Win32 imports stay as they are. I'm deliberately not adding aliases or leaving old namespaces alive for compatibility, because a clean rename keeps one spelling everywhere.

`DtmHostControl` is a partial class, so its designer half must move to the same namespace or the two parts will split into different types. The other integration files also need the new prefix, and that includes fully qualified names like `_3S.ElreVia.UserManagement.IUser` in `AccessControl`. Anything that still refers to the old root will probably show up as build errors, so a full build is the real check. I should also grep for the string "_3S" in resource names and reflection lookups, since the compiler won't catch those.